While rewriting a distributed query plan, each plan element's statement is forcibly downcast to a select statement before its per-target query is extracted and before the top node is cleaned. These hard casts should go, so that statements pass through as they are and the compiler checks the types.

The loop over plan.PlanElements sets isTopNode, passes pe.Statement through ExtractQuery with pe.Target, and records the visited target and its aliases. When there is more than one element, it also passes element 0's statement to ConflictManager.CleanLastNodeQuery along with qry. Both calls apply an explicit (selectType) cast first. If a statement is not a selectType, that cast throws only at run time. If Statement is already selectType, the cast is noise that would hide any later change to the property's type.

I'll pass pe.Statement and plan.PlanElements[0].Statement straight through and change nothing else. That keeps the loop, the visited bookkeeping and the Length > 1 condition exactly as they are. I still need to confirm that the declared type of Statement, or an overload of ExtractQuery and CleanLastNodeQuery, makes both calls resolve to the intended methods without the cast. A test should run a multi-element plan and a single-element plan. It should check that every element gets its extracted statement and that only the top node is cleaned, and only when there is more than one element.